Under Mono, the record count in a record form's tab caption comes out wrong after the tab is first shown. The Service tab of the asset form and the Checked Out and History tabs of the person form all have this problem. Mono's grid empties itself and then binds its rows again, and the caption does not follow. A tab that opened as "Service (2)" can then show zero. The caption should always match the number of records bound to the grid, both when the tab is shown and after an entry is deleted.

The tab controls update their captions from RowsAdded and RowsRemoved. The removal handlers pass gridBase1.GridView.Rows.Count to Utilities.AddNumberToTabPageText. When the tab is first shown, Mono's DataGridView raises RowsRemoved while it empties itself, then binds the rows again without raising RowsAdded. The last count the handler sees is therefore the emptied grid. The fix is to count the bound DataView instead of the grid's rows, falling back to 0 when the data source is not a DataView. The view already holds the right count during the rebind, and after a real deletion it reflects the removal. I would rather not hook some Mono-specific rebind event or re-count from tab selection, because the cause sits in this one handler, and the same change belongs in every control with this handler, including the shared RowsChanged one.

The asset form test currently saves a single service entry, so a wrong reset to zero and the expected count after deleting it look identical. I'll save two entries, "Replace toner" and "Clean rollers". Then I'll assert "Service (2)" both before and after selecting ServiceTab on TabControlAssetForm. After deleting the first grid row, the caption should read "Service (1)". Because there are now two entries, the deleted id has to be read from that row's DataRowView rather than from a single service variable.

In the test host the grids are not set up by the constructors, since the path lacks "Manager". The test's local setup also never wired the row events, so the captions were never exercised through them. I'll make PersonFormTests' helper internal as SetUpGrid, have it wire GridView_RowsAdded and GridView_RowsRemoved through delegates, and return the grid so this test can reuse it. Separately, the print-preview test should only pick up preview forms opened after its own click, so that leftovers from other tests cannot break Single.